When a savings account with notice period is saved from the edit form, its reminders are not kept up to date. Unlike the plain savings account form, nothing records the reminder for the end of the investment or for the amount given notice. Users then miss these deadlines in their appointment list. Saving should produce both reminders, with date, amount and descriptive text.

Right now DatenFromFormToObj in Form_SparSoVerb copies the form fields into oSp: the contract, the details and, last, the account balance with its date. It never fills oSp.oTermine1 or oSp.oTermine2. So whatever later saves the object has no current reminder data. The Sparkonto form already builds two automatic reminders, and I want the same behaviour here, taken from values that are already on the object. Reminder 1 uses oVermVerb.Enddatum and WertAktuell for the end of the investment. Reminder 2 uses oVertrag.gekuendigtZum and oDetail.gekuendigt for the amount given notice.

I fill them inside the existing Try, so a failure goes through Class_Fehler like the rest. The texts combine sBez, the contract number and oVP.Firma1, and I cut them to 255 characters with Strings.Left, probably to fit the storage field. The fields both reminders share (not manual, IDKunde, PersNr from Vertragseigner, not internal, Anlass "Termin autom.") I set in one loop so they cannot drift apart. A still needs a look: whether the save code writes these objects, and what happens when gekuendigtZum is empty. A test should check both reminders' dates, amounts, lfdNr values 1 and 2, and the text cut-off.